Importing a numbered range of PNGs skips every picture whose number is a power of ten. A folder holding 00001.png through 10000.png comes in with 00010, 00100, 01000 and 10000 missing, because the import looks for names such as 000010.png instead. The import should expect five-digit, zero-padded names from 00001 upward, so that every file in an unbroken sequence lands in its slot. Today that only works for folders that stop below 10.

The import-range routine walks five loops, one for each padding width. Each loop builds a name from NameHolder, then (i + 1), then ".png". The bands are cut on i, not on i + 1. The first loop runs i from 0 to 9 with "0000" in front, so at i = 9 it asks for 000010.png. The same happens at each boundary: i = 99 with "000" asks for 000100.png, and so on up to 010000.png. The name whose number is a power of ten is never looked up in its five-digit form. The old comment on the last loop says it outright: for i = 10000 the name is 10001.png, so 10000.png is never reached by the unpadded band either.

I keep i as the zero-based counter and shift each band down by one, so (i + 1) gives the name. The bands become 0–8 with "0000", 9–98 with "000", 99–998 with "00", 999–9998 with "0", and 9999–99998 with no padding. Now i + 1 covers 1–9, 10–99, 100–999, 1000–9999 and 10000–99999, and every name comes out five digits long. I could have built the name with a format width instead of the five loops. But i + 1 is probably tied to how each loop fills its slot, so I leave the loop bodies alone and only fix the bounds. The comment on the last loop also has to say that i = 9999 gives 10000.png.

There is one edge to keep in mind. The top of the range is now i = 99998, so a six-digit 100000.png is no longer looked for. That was never a valid five-digit name anyway. A test should pin the boundary names: with the folder path set, i = 9, 99, 999 and 9999 should resolve to 00010, 00100, 01000 and 10000. The routine goes through a folder dialog, so a test probably has to set the selected path first rather than show the dialog.